The script manager's ScriptRunningLoading property does not reflect how busy script execution is. Instead it tracks the logging threads. While scripts run, the reported loading stays near zero, so anything that shows or polls on it is misleading. It should report the busy share of the script execution threads.

The polling routine computes scriptRunningLoading as BusyThreadCount over MaximumConcurrencyLevel. It reads both from ScriptBase.loggingTaskFactory, which is the factory that only handles log output. Running scripts therefore barely move the value, even though the property is named and documented as script-running loading. The polling condition also uses this value: polling repeats every 1000 ms while scripts run or loading is at least 0.01. The fix is to read the same two members from ScriptBase.executionTaskFactory and keep the ratio form. Everything downstream then works unchanged, including the property update and the repeat condition. The comment example also needs updating so it describes execution threads. I still need to confirm that executionTaskFactory exposes BusyThreadCount and MaximumConcurrencyLevel the way the logging factory does.

A test should start several CSharp scripts that sleep, then record the PropertyChanged notifications. It should assert that ScriptRunningLoading rose above 0 at some point and that RunningScriptCount went above zero and ended at 0.